Two bugs in the open cart need fixing. First, a sale-level discount is checked against its ceiling only when it is set. If a line is later removed, the discount stays as it was and can end up larger than the ceiling, even larger than the new subtotal. An emptied cart also keeps a stale discount. The discount should always stay within the ceiling as the cart changes. Second, when a parked receipt is resumed, its lines earn no loyalty points, so a customer who pays after resuming gets nothing. They should earn the same points as a normal sale.

Today `SetSaleDiscount` works out the ceiling inline as `Current.SubtotalCents` times the `indirim.tavan_yuzde` setting (default 100) divided by 100. It rejects anything above that, but only at the moment the discount is set. `Recalculate` runs whenever the lines change, and it rebuilds the line discounts and `AppliedRuleDiscounts` without touching `Current.DiscountCents`. Take a 30,00 line and a 10,00 line with a 40,00 discount, then remove the first line. The discount stays at 40,00 on a 10,00 subtotal. When the line list becomes empty, `Recalculate` returns early and leaves any old discount in place.

The fix is to pull the ceiling formula into one place, a `DiscountCeilingCents` property. Both the setter and `Recalculate` then read the same rule. At the end of `Recalculate` I clamp `Current.DiscountCents` to the smaller of itself and the ceiling. In the empty-cart branch I zero it before returning. I considered rejecting line removals that would break the ceiling, but that would block the cashier for no good reason. Clamping only ever lowers the discount and never raises it, so no new authorization check is needed. I should confirm that the clamp runs after the subtotal reflects the new lines, since `SubtotalCents` is probably derived from `Current.Lines`.

Resumed sales have a separate problem. The parked record apparently does not store each line's `LoyaltyPoints`, so after `ResumeSale` the lines carry zero. I set each line's points from the product using `products.FindById(line.ProductId)?.LoyaltyPoints ?? 0`, the same way a loaded sale record gets them. This has to happen before `Recalculate`. If a product has been deleted in the meantime, its line falls back to 0 points rather than throwing. I read the current product value rather than the value at parking time. That seems acceptable.

For tests, the SaleService test should add lines of 3000 and 1000 kuruş, set a 4000 discount, remove line 0, and then expect a discount of 1000 and a total of 0. The till test for parked carts should give Sut 5 points, park and resume the cart, attach a customer, pay cash, close the sale, and assert that the customer has 5 points.